Import diagnostics are too strict about the Securities Financing, Other Liabilities, Funds, Cashflows and ProjectionScenarios sheets. Many valid workbooks leave some of these out, or save them under the short names "SFTs" and "OtherLiabilities". The report still treats them as sheets that must be present and that need freshly calculated values. Users then get warnings that do not point to a real problem. These sheets should be checked only when the workbook actually has them, and the short names should be accepted. FXRates and Curves should keep their current checks.

Right now `WorkbookImportDiagnosticsBuilder` runs `AddSimpleKeySheetDiagnostics` on each of these five sheets with `requireFreshCalculatedValues: true`. For Securities Financing and Other Liabilities it also passes a `sheetDisplayName` of "SFTs" or "OtherLiabilities". The flag marks these sheets as needing recalculated values, and the display name probably only changes how the sheet is labelled in messages. Neither one tells the helper that the sheet may be missing, or that it may be stored under the short name. So a workbook that leaves these sheets out, or uses the short names, probably ends up with diagnostics that do not match how the import treats it.

What I want is to describe these sheets by what they are: optional, and for two of them, known by an alternate name. I plan to replace the freshness flag and the display name with `optional: true` and an `alias`. The helper can then skip a sheet cleanly when it is absent and find it under either name when it is present. I could keep the freshness flag and add the new options next to it. But freshness is a separate concern, and it still needs a look whether any of these sheets relies on calculated values at all. FXRates and Curves are called without the new arguments, so they stay required.

The helper's signature and logic live elsewhere in this partial class and have to change to match. It needs `optional` and `alias` parameters, a lookup that tries the alias, and handling for the case where both names exist. Tests should check that a missing optional sheet produces no error and a count of zero. They should check that "SFTs" and "OtherLiabilities" are found and counted. They should also check that a missing FXRates sheet still raises a diagnostic.